Several host-played test classes each carry their own copy of the same steps. Each defines its own box lookup. The economy and QA tests each write out caring for box 0's animal until it is ready for adoption, and each write out sweeping and hosing box 1. The copies have already drifted: one waits 8 after entering the box and the other waits 3, and the QA test builds its coordinates in a different way. I want these steps written once, where every test that drives a Play can use them, so that a change to the screen flow is fixed in one place.

Right now EconomyTests has private static helpers Drag, Box, Pair and Care. The clockout test also has the box 1 cleaning sequence written inline. It goes back to the park, taps box_squirrel_1, waits 3, and reads the litter and dirt positions through Pair. It then drags across the litter with an offset of -60/+50, drags across the dirt the same way, and drags back over the dirt. QaTests repeats both sequences by hand. Its care sequence waits 8 after entering the box, and its cleaning step reads all four positions in one Split into an eight-element array. BoxTests and PlayTests each define the same one-line Box(int) that indexes ParkManager.instance.houses[0].boxes. BoxTests also rebuilds the litter_0/litter_1 and dirt_0/dirt_1 position pairs inline.

All of this is harness behaviour, not test-specific logic, so it belongs on Play. Every test already holds a Play, and Play already has Tap, Run, Where and Gui. Care and Clean become instance methods that call those directly. Pair becomes an instance method because it needs Where. Box becomes a public static on Play, because it uses no Play state. I considered a shared static helper class taking a Play argument. Methods on Play read better at the call site (p.Care(), p.Clean()) and need no new file, so I am going that way.

Care keeps its final assertion that AnimalReadyForAdoption holds for box 0, so every caller still fails at the point where care went wrong and not somewhere later. Clean does not assert that the box is cleaned. Callers check Play.Box(1).cleaned themselves where it matters, and that lets SweepThenHose-style tests keep stepping through the cleaning partially. The little Drag wrapper goes away. Care inlines "drag a b" followed by "wait 1", which is all Drag did.

There are edge cases in unifying the copies. QaTests currently waits 8 after tapping box 0, and Care waits 3, so the QA test's timing shortens. The wait 3 is probably enough, since EconomyTests already uses it, but it needs a run to confirm. QA's cleaning step drags with the same offsets as Economy's, so nothing changes there. BoxTests' SweepThenHose uses its own offsets (-50/+50 for dirt, +30 for litter), so only the position lookup moves to Pair and the drags stay as they are. Pair is hard-wired to box_squirrel_1. Its comment should say so, because that is the only box these tests clean.

Other things change along with it. QaTests no longer needs System.Linq once the inline Split is gone. Every Box(n) call in EconomyTests, BoxTests and PlayTests becomes Play.Box(n). BoxTests still uses Linq's All, so its using stays, and its InBox0 keeps its own wait 8 because it is not calling Care.

For verification, the existing tests are the check. The adoption test, the clockout test, ADeclinedRequestAllowsTheClockout and SweepThenHoseMakeTheEmptyBoxClean should all pass unchanged in what they assert. In particular box 1 must end up cleaned after Clean in both the economy and QA flows, and Care's readiness assertion must hold after the shorter wait in QaTests.